When a user saves their profile, a failure to store the emergency number is ignored. The save carries on as if nothing went wrong. The emergency number matters, so a failed save of it should halt the profile save and tell the user with an error toast.

Right now the profile save awaits setEmergencyNumber with a SavePhoneNumberModel whose type is "Work" and whose number is compositversion. It throws the result away, and the comment says so plainly. That call comes before the name, title and gender checks, so the number gets stored even if those checks stop the save. But if the call itself fails, the flow keeps going silently. The user believes the emergency contact was saved when it was not. Judging from how it is used, setEmergencyNumber probably returns a bool for success. I should confirm that before I branch on it.

The fix is to check that result. On false, I show an error toast with AppResources.Error and AppResources.GenericRequestError, then return. This matches how the method already reports errors through ToastManager. I am choosing to stop early rather than continue with a warning, because saving the rest of the profile without the emergency number would hide the failure. I also need to update the comment so it no longer says the result is ignored. A test should check two things. A false result shows one error toast and does not go on to the later checks or the profile save. A true result behaves exactly as today.